Several forms in the Currency code create a throwaway object and then overwrite it on the next line. Examples are a new object[2] replaced by a dataHashTbl entry and a new ArrayList replaced by CalculateSet's result. This wasteful pattern obscures intent and should be cleaned up without changing behaviour.

In this file two spots allocate and then discard. The loop that fills arrValues creates an object[2] and immediately assigns CalneTo.Storage.dataHashTbl[i] to the same variable. FillSets creates a new ArrayList and then replaces it with this.globalSet.CalculateSet(1.0, 4, false). The first allocation in each case is never read, so it is pure noise and garbage. I am folding each into a single declaration initialised from the real source. Nothing downstream depends on the discarded objects.

I am applying the same pattern to the sibling forms. Some of them also cast to object[], and that cast only matters if the indexer's static type is not already object[]. I need to confirm the table types before dropping casts there. One file has a string initialised to "" and then overwritten, and it gets the same treatment. Behaviour is unchanged, so existing tests covering grid population and set filling should still pass. A test could check that the sorted arrValues and the FillSets output match what they were before.